The factory method New_HurtAbComp builds the HP absorb controller under the battle namespace. That controller is an actor component, like the weapon and scale controllers near it, so the factory should create it under the actor namespace. Otherwise the factory and the actor code disagree about which type it is.

Right now New_HurtAbComp returns NS_Battle.HpAbsorbCtrl and passes that type to BaseComponent.NewComponent with ComponentType.COMP_HP_ABSORB and a pool size of 50. The controllers around it in BaseComponentFactory, weaponComp and ScaleComp, already come from NS_Actor. The actor-side types that go with hurt absorption, CREATURE_FIELD_HURT_ABSORB and the hurt/death messages, are also being defined in NS_Actor. So HpAbsorbCtrl is probably meant to live there too, and the factory has to name it by its new home. I'll fully qualify it as NS_Actor.HpAbsorbCtrl. A using directive would be the other way, but it could make the other NS_Battle-qualified names in this class ambiguous.

The component type and the pool size of 50 stay the same. Only the generic argument and the return type change. I still need to check that the class actually exists in NS_Actor, that no NS_Battle.HpAbsorbCtrl remains to clash with it, and that every caller of New_HurtAbComp now takes the NS_Actor type. A test should confirm that New_HurtAbComp returns an NS_Actor.HpAbsorbCtrl registered as COMP_HP_ABSORB.